A scan can only be labelled as template text, template OCR, generic or unknown, and as coming from the text, OCR or unknown route. Scans that have been validated, and scans that come from the commercial lease route, have no honest label today. The mapping onto leases needs both recorded.

Today ScanTier has four members, ending in Unknown, and ScanRoute has three, ending in Unknown, which the comment reserves for legacy constructions that named only the reading provenance. A scan that has passed validation, or one produced by the commercial lease route, can only be marked with one of the existing values. That would mislabel it, or push it into Unknown, which is meant for something else. The new ContractMapper.Map work is probably where this is felt, since it builds a lease from a ScannedContract.

I append each new member after Unknown rather than putting it beside its siblings. That keeps the numeric value of every existing member unchanged, in case any of them are stored or serialised as integers. Every switch or mapping over ScanTier and ScanRoute still needs a look, because a default arm could quietly swallow the new values. A test should pin the existing ordinals, and check that both new values survive a round trip through whatever persists a scan.